The shooting guide shows the same power label on both hints: on one side both say "加大力度", on the other both say "降低力度". One hint should always say decrease power and the other increase power, so players know which input does what.

Right now the guide's two slots each choose their label with the same ternary on isLeft. Whatever the side, the two hints read alike, which is clearly wrong. The arrows are fine: slot 0 shows "→" when isLeft and "←" otherwise, and slot 1 shows the opposite, so they mirror with the side.

I could invert the ternary for one slot so the labels differ. But that would swap which slot means "decrease" depending on the side, on top of the arrows already swapping. The simpler model is that each slot has a fixed meaning and only its arrow mirrors. So slot 0 always reads "降低力度" and slot 1 always reads "加大力度". I still need to check that the power handling in Update matches this, meaning the slot 0 arrow direction really lowers power on both sides. A test should set isLeft both ways and assert slot 0 reads "降低力度", slot 1 reads "加大力度", and the arrows stay opposite.